The nested helper class that MainWindow uses to load the settings panel has a meaningless name, `ce`, and a meaningless field, `abo`, that points back to the window. Nobody can tell what it is for without tracing its uses. Give both clear Portuguese names that match the rest of the code, with no change in behaviour.

Right now `LoadPanel` builds a `ce` with `abo = this`. It then fills `editaveis` by filtering the items through `c.NaoEmImpressao`. In the other partial part of the class, `NaoEmImpressao` calls `abo.EmImpressao`, and `MarcarMisturado` adds field names to `abo._misturados`. The class is just the state for one panel load: the owning window and the editable items. I'll call it `CargaDoPainel` and the field `janela`, in Portuguese like `editaveis` and the surrounding comments.

Because `ce` is `partial` and split across two files, both declarations have to be renamed together or the build breaks. Every access to `abo` in both parts has to change as well. I'll also check the project for any other reference to `ce` or `abo`. No logic changes, so there is nothing new for a test to pin down. Building successfully and the panel still blanking mixed combos is enough.